The disk-space estimate before an import works backwards. It runs only when the esimate_disable option is set and is skipped by default. It should run by default, and the option should turn it off, so users get low-disk warnings unless they opt out.

Right now esimateDiskSpace is set straight from Options.isDisabled(EsimateDiskDisabledFlags, EDisableFlags.esimate_disable). The check therefore runs only when the disable flag is reported as set. The comment above it says the same thing, so the inversion is deliberate in the text but wrong in meaning. A flag named "disable" should switch the feature off. The fix is to negate the result of isDisabled and reword the comment to say "unless". The body of the if stays as it is, and it still skips the check when neededDiskSpace is 0, for example when there is no 3D model.

I could rename the variable or flip the option's default instead. But negating at this one call site keeps the option's meaning consistent with its name and touches the least code. Other places that call isDisabled with this flag probably deserve a look for the same mistake. A test should confirm that lowDiskSpaceMessage is filled when the flag is clear and the disk is short, and stays empty when the flag is set.